The result-code enums for the DP-up response and the dungeon battle-end response have been moved onto the shared result-code scheme (OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, plus EARLY_TIME and ALREADY_MAX for DP-up), but the hand-written serializer still names the old members, such as FULL_DP and RES_VERIFICATION_FAILED. The serializer no longer matches the contracts, so the project does not build and these responses cannot be sent or received. The serializer should accept exactly the new codes for both responses, in both directions, and still reject any value outside each enum.

The DataSerializer partial handles each result-code enum in four places. When a ResDpUp or ResDungeonBattleEnd message is written, it switches on the result value and writes it as an Int32 after the field header. When the message is read, it switches on the Int32 it read back. There is also a standalone Write that emits the field 1 Variant header and the value, and a standalone Read that returns the matching member. Every one of these switches lists the enum members by name. For ResDpUp those names are FULL_DP, COMPLETE, NOT_ENOUGH_GOLD, OVER_MAX_DP and OVER_CLEAR_STAGE. For ResDungeonBattleEnd they are RES_OK, RES_VERIFICATION_FAILED and DUNGEON_CLEARED. Any other value goes to ThrowEnumException.

The contracts now declare different members. ResDpUp.ResultCode has OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, EARLY_TIME and ALREADY_MAX. ResDungeonBattleEnd.ResultCode has OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The old identifiers no longer resolve, and that is the whole failure. The same rename reaches other responses too, such as ResRevival and ResAssistList, and those are handled in their own serializer files.

One option is to drop the per-member switch and simply cast the enum to int and back. I am not doing that. With an explicit case list, a value that is not a declared member throws on write and on read, and that is the behaviour the attribute model gives. A cast would let undeclared integers pass silently. So I keep the shape and the default branches exactly as they are and replace only the case labels. Each switch then lists the new members one to one: five for ResDpUp and three for ResDungeonBattleEnd. Because every case writes or compares (int)Member, the encoded number comes from whatever value the contract assigns to each member, and nothing is hard-coded here. The standalone Read still falls through to return default after ThrowEnumException.

Edge cases. The counts happen to match (five to five, three to three), but this is not a positional mapping. COMPLETE does not become UNKNOWN_ERROR. Each new name stands only for itself. The wire form is worth a look: if the numeric values behind the renamed members differ from the old ones, a client and server built on opposite sides of this change will misread each other's codes or throw. I will check the contract's ProtoEnum values before I rely on compatibility. Nothing is said about whether the default result value is a declared member. If it is not, an unset result still throws on write, the same as before.

Other work is needed as well. Any handler or UI code that branches on the old names, for example treating FULL_DP or DUNGEON_CLEARED as special outcomes, will stop compiling and needs its meaning re-expressed with the new codes. That code probably lives in the game logic and should be searched for. The comments in sibling serializers that list the accepted codes should name the new members, and the ResRevival comment is already being brought in line that way.

A test should round-trip every member of both enums, both inside a full message and through the standalone Write and Read pair, and check that the same member comes back. It should also write a field 1 Variant with an integer outside each enum and confirm that reading it throws. Finally, it should set an undeclared value on the object and confirm that writing throws instead of emitting bytes.